The UI tests read control text from the main form in several inconsistent ways. One test class keeps its own private helper, and other tests inline a cast-and-read lambda. We want one shared way to read a named control's text on the UI thread, so the tests stay short and consistent.

Right now AppFixture exposes SlideLog and InfoBarLog. Each wraps Ui around a cast of Private(Form, name) to TextBox and reads its Text. The desktop settings test class has its own private Field helper that does the same thing, but it casts to Control and takes any MainProgram instance. The other test class repeats app.Ui(() => ((TextBox)AppFixture.Private(...)).Text) inline, and it even casts lblLogs to Label. That is the same operation written three ways. The TextBox and Label casts only differ by accident, because Text lives on Control anyway.

I'll add a public Text(MainProgram form, string name) on the fixture that casts to Control and reads Text inside Ui. Taking the form as a parameter matters because several tests build their own MainProgram rather than using app.Form. SlideLog and InfoBarLog then call it. Field goes away, and its calls and the inline lambdas in the other test class, including the WaitFor on txtMinutesBetweenSyncs, switch to app.Text. Behaviour should not change, so the existing assertions are the check.